When a domain is supplied or the computer's domain is used, the management connection's authority is built as "\\DOMAIN". That is not a valid authority string. If the domain lookup fails, it becomes just "\\". Connections should name the domain in the form the management API accepts, and should set no authority when the computer's domain is unknown.

Right now the scope helper sets scope.Options.Authority to a backslash followed by the domain, in both branches. In the computer-domain branch, a failed lookup leaves computerDomain.Value null. The comment already admits this turns into a bare "\\". The backslash form isn't what the authority option expects for NTLM. The expected form is "ntlmdomain:" followed by the domain name. So any connection that passes a domain probably fails or falls back to other authentication. I'll switch both branches to the "ntlmdomain:" prefix.

I'll also guard the computer-domain branch with computerDomain.Value != null. I could substitute an empty string instead, but "ntlmdomain:" with nothing after it is just as bad as "\\", so it's better to leave Authority unset. One thing changes with the guard: when useComputerDomain is true but the lookup fails, control now falls to the explicit domain branch. If a non-blank domain was also passed, that domain gets used. Tests should pin down:
- the exact "ntlmdomain:" strings for both branches
- no authority when the lookup is null and the domain is blank
- that fallback when a non-blank domain was passed